The logic that detaches the performance shop car menu from its dock's DockedActorChanged event is copied word for word into both OnDestroy and Initialize. The duplication makes it easy for the two copies to drift apart. I want it in one place, with behaviour unchanged.

Today, OnDestroy and Initialize each contain the same block. If _subscribedDock is non-null, it removes OnDockedActorChanged from DockedActorChanged and sets the field to null. In OnDestroy this runs only when _context is not null. In Initialize it runs unconditionally, before the MenuContext check. The blocks are identical, so I'll move them into a single private UnsubscribeFromDock method and place it in the Car Menu region next to OnDockedActorChanged. Both call sites then use it.

A private helper fits better than making one site call the other, because the other methods do a lot more. The null check and the nulling of the field keep repeated calls harmless. That matters because Initialize may run several times, and OnDestroy can follow it. Each caller keeps its own conditions, such as the _context guard in OnDestroy, so behaviour stays the same. A test should confirm two things. After Initialize runs twice, a single dock change fires the handler only once. After OnDestroy, dock changes no longer reach the menu.